A text element's rotation is ignored when it is drawn. Text that has been turned a quarter or more still shows horizontal, both on screen and in exported PDFs. Rotated notes and labels should appear turned by their rotation, pivoting on their baseline-left position, so the drawing matches what the user set.

Right now TextElementRenderer reads element.RotationSteps only to discard it, into a `_` assignment. It then calls DrawText with a TextSpec that carries height, LeftBaseline anchor, ink and non-bold, and nothing about the turn. No backend can rotate, because the rotation never reaches it. I could add a separate rotated-text method to the renderer interface. But the turn describes how a piece of text is drawn, so it belongs on TextSpec. I'll make it an init-only RotationSteps counting quarter turns clockwise (y down) about the anchor. It defaults to zero, so every existing TextSpec caller stays unrotated.

Each backend then has to honour it. WPF pushes a RotateTransform about the anchor point and pops it after drawing. PdfSharp saves the graphics state, rotates at the origin, and restores, so the turn never leaks into later drawing. It skips the save entirely for zero steps. A test should export one text element with one step and check the PDF for the clockwise matrix. Because PDF's y axis points up, that matrix is 0 -1 1 0.